The feature-extraction routines that fill the sign vector `x`, both the full version and `CalculateSignsLite`, track their write position in a local called `num`. The name says nothing about its role, so anyone reading the long runs of assignments has to work out that it is the running index into the output array, starting at `offset`. The wanted outcome is a descriptive name for that cursor in both methods, with no change in behaviour. Every feature must land in the same slot, in the same order, with the same value, because consumers depend on that layout.

Both extraction methods set a local `num` to `offset` and then write features into `x` with `x[num++] = ...`. The full method writes four values per side group: the share of pixels, the mean offset, the extreme offset and the mean squared offset. That covers the vertical left and right sides, the horizontal left and right sides, and the left and right sides of the upper and lower halves. After that come seven shape values: the min/max projection ratio, the normalised square, minDist, maxDist, MaxLine, the root moment and sk. The lite method writes a shorter, uneven set of 22 side values, then four closing values. In both methods `num` means only "the next slot in the caller's vector".

The trouble is the name. `num` reads like a count or a generic number, and it sits among dozens of terse moment names such as `M0YL`, `MYRU` and `M2YLL`. That makes the assignment block harder to scan than it needs to be. A name like `featureIndex` says directly that this is the position in the feature vector, and that it starts at `offset` so several feature blocks can share one array. The rename looks like part of a wider cleanup of vague local names, such as generic flags being renamed to what they actually mean.

I considered dropping the post-increment and writing explicit `x[offset + k]` indices. That would change how the code reads and would invite off-by-one mistakes when features are added or reordered later. The sequential cursor is a reasonable pattern for an append-style layout, so I keep it and change only the name. I also leave the moment variables and the normalisation alone. Renaming those would be a much larger and riskier job, and it deserves its own review.

The main thing to get right is that every use is replaced, in both methods, and nothing else changes. A missed `num` would fail to compile, so the compiler guards that side. The real risk is accidentally reordering or dropping an assignment while editing the long blocks. I need to keep the exact sequence, including the negations on left-side values and the `maxDist == 0 ? 1 : ...` guard. Each method's local is declared separately, so the new name cannot clash across them. I should still check that no other local in either method is already called `featureIndex`.

Nothing outside these methods should need to change. The counter is a local and the signatures stay `(FlatObject, double[], int offset)`. Callers that size `x` by the number of features written are unaffected, because the count of writes does not change. I still need to look for comments or documentation elsewhere that refer to `num` by name, though that seems unlikely.

A test should pin down the output layout rather than the name. I would run both methods on a fixed `FlatObject` with a non-zero `offset` and compare the full vector before and after the rename. The check should confirm that the slots below `offset` are untouched and that the values written from `offset` onward match exactly. I would use a shape that has pixels on every side, so the side-share divisions are well defined and any shuffled slot shows up as a mismatch.